In the Page constructor, the local flag that records whether the current request's handler is an IObjectHandler is called isAdmin. The name suggests a permission check, which misleads readers about why the database-loading branch is skipped. It should be named for what it actually tests. Behaviour must not change.

The constructor sets a boolean to true only when Context is present and HttpContext.Current.CurrentHandler is an IObjectHandler. The existing comment already says this is about requests served by an object handler taking the editing path, which reuses handed-over data or loads from the database. Nothing in the check looks at the user's role, so calling it isAdmin invites someone to treat it as an authorization gate or to "fix" it by adding a role check. I'm renaming it to servedByObjectHandler so the name matches the comment and the condition.

This is a pure rename of a local variable. The declaration, the assignment inside the Context check and the if test that guards creating ContentDataAccess all change together, and the logic stays identical. That includes the default of false when Context is null. Because the variable is local, no other code refers to it. A test would only need to confirm that the non-handler path still creates the data access object and loads as it did before.